When a boost is paid for with a black market item, the item is taken out by removing the active entry as an object and stashing it. Undo puts back that exact entry. Consuming an item should instead spend one unit of that item id, and undo should give that unit back. This keeps item counts consistent with how the market tracks stock.

Today BuyBoostCmd's PreEdit handles an item-paid boost with user.BlackMarket.RemoveActiveItem(Item.Id). It stores the returned UserBmiData in a protected RemovedItem field, and Undo hands that same object back through AddItem. This ties the command to a particular entry object rather than to a quantity. It also means every subclass carries state whose only purpose is to mirror the market's internal storage. The subclasses include the new skill, troops order and construction boosts, which already keep their own undo snapshots of times.

I'll switch to count-based calls. PreEdit will use RemoveItems(Item.Id, 1), and Undo will use AddItems(Item.Id, 1, true). Then the RemovedItem field and its comment can go. I still need to check what the third argument of AddItems means. I also need to check whether any subclass or other caller reads RemovedItem. A test should buy a boost with an item, confirm the count for that id drops by one, then undo and confirm it is restored. It should include the case where only one unit was held.